Timed features such as "level-rush" start for every player whenever the server's schedule has a run on. There is no way to aim a run at a subset of players. We want a scheduled run to start only for installs that match its targeting, above all the install's attribution network as Adjust reports it. Other targeting parameters supplied by the game should be honoured as well. For example, a run targeted at "Facebook" should not start for an organic install, while one targeted at "Organic" should. Live-ops need this to run campaigns per acquisition channel.

Today `GetScheduledRun` is static. It asks `FeatureScheduleServer.GetSchedule()` for every scheduled entry with no arguments and returns the first one whose name matches and whose window contains now. The schedule query carries nothing about the player, so the server's targeting cannot be applied. Runs with a "Targeting" block therefore start for everyone.

I want the manager to pass a hashtable of targeting parameters to `GetSchedule`. The manager has no knowledge of Adjust or of game-specific context, so I'd rather not reach into a global `Analytics` from here. Instead it takes an injected provider interface that exposes the attribution and any additional parameters. The constructor then needs that provider, and `GetScheduledRun` becomes an instance method. `ApplicationConfigurator` must construct the manager with a concrete provider, which probably uses the new `Analytics.AdjustAttribution` getter. I copy the additional parameters into a fresh hashtable rather than writing into the provider's own, and a null table means "none". I set "network" last, so it overrides any "network" key the provider supplies. One thing to check: if Adjust has no attribution yet, `GetAdjustAttribution` may be null and dereferencing `.network` would throw. I'll need to look at what `Adjust.getAttribution()` returns in that state and in the test setup.

`FeatureScheduleServer.GetSchedule` also has to change to accept the parameters and filter out entries whose targeting doesn't match. That lives elsewhere. The test should write a schedule file with a currently open "level-rush" window targeted at "Facebook" and assert that `ShouldStart` is false. It should then rewrite the file with the same window targeted at "Organic" and assert true, which pins down that the test environment's attribution resolves to "Organic".